In the dialog for removing a managing company from a property, the Cancel button hides the dialog locally but never tells a parent that binds IsVisible. The parent keeps thinking the dialog is open, so its state drifts and the dialog can't be reopened reliably. Cancel should report the closed state to the parent.

Right now the Cancel button's OnClick, the callback built with EventCallback.Factory.Create<MouseEventArgs>, only sets IsVisible to false. The comment says outright that it skips IsVisibleChanged. A parent using two-way binding on IsVisible never hears about the close, so its own field stays true. Setting the same value again is then likely a no-op, and when the parent next renders it pushes true back in. I want the standard Blazor binding contract instead: change the local parameter, then notify through IsVisibleChanged.

I'll keep the local assignment so the dialog hides right away even if nothing is bound. Then I'll make the handler async and await IsVisibleChanged.InvokeAsync(false). If no delegate is attached, the invocation should just do nothing. The comment has to be rewritten to match. How the confirm path and any other close paths notify still needs a look. A test should click Cancel on a bound instance and assert the parent receives false.